In the stock count difference report, the product's sale price sits in a local named `sale`. The name reads like a sale record or amount, not a unit price. Related services have the same problem. Rename these locals so their meaning is plain, without changing any computed values.

In the method of StockCountService that builds CountDiffRow entries, the loop rounds diff, skips zero diffs when onlyDiff is set, and takes `sale` from `p?.SalePrice` with a fallback of 0. It then values the diff by sale price and by cost. Cost is AverageCost when that is positive, otherwise BuyPrice. The arithmetic is correct. The only issue is that `sale` is ambiguous next to `cost`. I rename it to `salePrice` and leave the fallback and the rounding through MoneyCalculationService.Round untouched.

The same kind of rename belongs in the counted-stock report in ReportService (`sale` becomes `salePrice`). In InvoiceService the local Product is named `db`, which is easy to confuse with the context, so it becomes `product`. In SaleService, `paidCash` becomes `paidNonCredit`, because it includes CARD and LIMIT. Behaviour must not change. Existing tests on diff rows should still pass, showing the sale and cost valuations unchanged, including the zero values for a missing product.